In the camp-war battle top bar, the field that lets the clock callback know whether the panel still exists is named `flag`. That name says nothing about what it guards, so readers have to trace `Start`, `ShowTime` and `OnDestroy` to learn its meaning. It should be renamed to state its purpose, and the sibling normal-battle top bar should follow the same convention.

Right now `Campwar_Battle_Top` sets `flag` to true in `Start` and to false in `OnDestroy`, just before it unregisters `ShowTime` from the clock through `GTTools.unregisterClockFun`. `ShowTime` decrements `carry_time` on every tick and only touches the labels when `flag` is true. So a tick that arrives after destruction skips the label writes. The comments near `Start` and `OnDestroy` describe this already, but the name `flag` hides it. It is also easy to mix up with `m_chat_flag` in the same class. Renaming it to `alive` makes the `if (alive)` check in `ShowTime` read as what it means. I want a pure rename, not a restructure such as a null check on the labels, so that behaviour stays exactly the same.

Both comments need to say `alive` instead of `flag`. `Normal_UIBattle_top` uses the same pattern in its `timer` method, so I'm renaming its field there too. In that class `BattleLabel.isEnd` is described as a "pause flag", so the rename also removes an ambiguity. A test should check that once the component is destroyed, a `ShowTime` tick does not write to `time_label`.